The in-game HUD class, InGameUIControl, is missing members that the rest of its code relies on: references to the stage objects and widgets, the per-prop and per-buff lookups, the result and stage-ready panels, alarm and touch-pad state, the enemy HP bar pieces, and the layout values its own show and hide tweens use. The stage-ready and result screens have the same gap. The project should build again, and the HUD should lay out, animate and take touch input as designed, with no null collections on first use.

The declaration section of the partial class InGameUIControl currently stops at testObj, unitSearchObj and unitSearchTxtObj. The other partial parts of the class probably read and write much more state than that. They look up prop and buff entries keyed by PROP_TYPE and BUFF_TYPE, index GUI objects by MainGUI, and drive the HP bar, the cheat button, the UITable position and the touch pad. Since none of these members are declared anywhere, the other parts of the class probably fail to compile. The same seems true for StageReadyUIControl, which needs its item slots, partner icons, list managers, inventory and partner UIs and start button. InGameResultUIControl also needs its finish result, player array, achieved-mission list and stage score map.

I will put the declarations in this shared section instead of spreading them across the partial files that use them, so each class keeps its state in one place. Several member names are unclear. They still have to match the references exactly, so I will copy them character for character and not rename anything. The collections get initialisers right where they are declared. The three dictionaries, the achieved-mission list and the GUI array should never be null, even if a code path touches them before setup has run. I size the GUI array with System.Enum.GetValues(typeof(MainGUI)).Length so it tracks the enum instead of a hand-counted number. barfAlarms gets exactly two slots, one per side, alongside a small MOVE_DIR enum with LEFT and RIGHT.

The tween and layout values will be constants. The init and target positions are 0, the scale maximums are 1, the animation time is 0.3 seconds with no start delay, alpha runs from 0 to 1, and depth is 10. Touch input is scaled against a 1280 source width with a 10 deadzone, and single-line chat is 30 high and 600 wide. I am choosing these values here, not restoring them from somewhere else. Anything in the other parts that scales or positions by them depends on them being sensible, so the on-screen results deserve a visual check.

Beyond the compile, a test should pin down a few things. The GUI array length must equal the number of MainGUI values. The prop and buff dictionaries and the mission list must be empty but not null when an instance is created. The HUD fade and scale tween must finish within the configured time. Touch moves smaller than the deadzone should not register as a drag, and this needs a look once the touch-handling code is compiling again.